When two threads request a resource string at the same moment for the first time, both can see the shared notification object as unset. Both then create and populate it. First-time access should produce exactly one set of built-in strings, and any concurrent caller should wait for that set to finish loading.

Right now `_rsrc` lazily initialises the static `LocalizedNotification`. It checks `LocalizedNotification is null` and, if so, constructs a new `DRAROVEL_LocalizedNotification` and loads the built-in strings into it. That check-then-create is unguarded. Two threads can both pass the null test, build separate instances and overwrite each other. A third thread can also see a non-null object whose strings are not loaded yet. I'll add a private static readonly lock object and take it around the null check and initialisation. A caller arriving mid-load then blocks until the strings are in place.

I'm not using double-checked locking or `Lazy<T>` here. `LocalizedNotification` is a public mutable field, so other code may assign it. That needs a look before anything fancier is used. Taking the lock on every call is simpler and clearly correct. The cost is some contention on a hot path.

A test should start many threads calling `_rsrc` against a null field. It should assert that they all see one instance and that every thread gets the loaded strings.